Each staircase drawing class uses its own direction enum value (DoWyjsciaZLewej here, elsewhere P, Prawy, DoGory, lewy and others) to decide when to mirror the picture. Mirroring should key off one shared left-/right-turning direction, so every stair type reads the same setting consistently.

Right now this drawing mirrors the whole picture when KierunekBiegu equals enKierunekBiegu.DoWyjsciaZLewej. It does this once at the start, and again after UstawUkladWspolrz resets the coordinates before the dimensions, so the dimension lines match the geometry. The other stair classes each test a differently named value for the same mirroring. That makes the direction setting mean different things per class. I am moving everything to enKierunekBiegu.Lewoskretne, with Prawoskretne as its counterpart.

Both checks in this file have to change together. If only one changes, the outline and the dimensions end up in different coordinate spaces. The comment still talks about a "left-hand exit" and probably needs rewording to say left-turning. Any other code that still refers to DoWyjsciaZLewej needs a look. A test should render with Lewoskretne and Prawoskretne and check that the mirror is applied in both phases only for Lewoskretne.